When I pick a picture for a work in the work form, a large image (a full-size photo, say) does not appear whole in the thumbnail box; I only see part of it. The thumbnail should show the entire picture scaled down to fit the box, so I can tell at a glance which image is attached. Choosing, copying and recording the picture should keep working as they do now.

The existing test for choosing a picture saves a 40 by 30 bitmap, clicks cmdChoosePic, answers the file dialog and checks that the file is copied into the project's Images folder and recorded as the work's ImageFile. An image that small fits inside picThumbnail however the box is set to display it, so the test cannot tell a scaled picture from a cropped one. That is why a large picture showing only in part has gone unnoticed. The display fix itself belongs with the form, and I still need to look at how picThumbnail is configured there.

To pin the behaviour down, the test needs a picture far larger than the box, with content that differs by region. I will draw a 1600 by 1200 bitmap, white with its lower-right quarter red. If the whole picture is scaled into the box, the point three quarters across and three quarters down the thumbnail lands in red. If the picture is only partly shown, that point probably shows white, since the box is likely smaller than the white top-left quarter. If the box's proportions differ much from 4:3, a fit that preserves aspect will leave margins, and the sampled point may fall in a margin instead of the red area. I should confirm this against the box's real size.

I take the snapshot with DrawToBitmap inside the Answer callback, while the form is still open and before the callback moves on to opening the project file. I keep only the pixel colour and assert on it at the end with the other checks, comparing ToArgb values so that a named colour and a plain one match. The existing assertions on the copied file, ImageFile, the opened project and the "File not found" message stay unchanged.